The repository pane builds its controls in code, but most of its bindings still use old property names. Because Avalonia bindings by string path fail silently, large parts of the pane stay empty or inert. Error messages never appear. The commit summary and details fields don't reach the view model. The file selection, history list, all-branches toggle, the .gitignore suggestion, the detail pane and the issue view with its comments are all affected. Every binding in the pane should point at what the view model actually exposes, so these features work again.

The pane's layout is assembled in C# with object initialisers. Most bindings are plain `Binding`s with a string path: "ErrorMessage" for the banner, "SelectedChange" for the changes list, "CommitSummary" and "CommitDescription" for the commit fields, and "Commits" and "ShowAllBranches" for history. The detail area uses "DetailHeader", "ShowPlaceholder" and "ShowCommitDetails", and the issue view uses "IssueDetail.*". The row templates in the neighbouring partials have just been moved to the file row, commit row and issue row shapes. Those bind to IsChecked, Display, Status, Subject, Sha, Tips, Title, StateLabel and IsOpen. That suggests the item view models use a newer vocabulary, and the pane-level paths were never brought along.

The root cause is that a string path can't be checked when the code compiles. When a name doesn't match, Avalonia logs a binding warning and leaves the target at its default. So the pane looks blank rather than broken. Visibility bindings fall back to their defaults and text stays empty. Two-way bindings such as the commit summary silently drop what the user types, and the command bindings leave buttons with no command.

I could rename the view model's properties to match the view, but the view model's names are probably what other code and the row templates already rely on. Changing the view is the smaller and more local edit. The cleaner long-term option would be typed or `nameof`-based bindings so a mismatch fails the build. That touches every binding in the file and its style, though, so I'll keep string paths and just correct them. The new set is: Error, SelectedFile, Summary, Details, CheckAllCommand/UncheckAllCommand, IgnoreSuggestion, ApplyIgnoreTemplateCommand, DismissIgnoreSuggestionCommand, History, HistoryAllBranches, HistoryHasOlder, PaneHeaderVisible/PaneHeader, PaneEmpty/PaneEmptyText, ShowCard/CommitCardText, ShowIssue, SelectedIssueDetail.*, ToggleIssueLabel, NewCommentText and PostCommentCommand. I still need to confirm each one against the view model rather than assume it.

Some paths need extra care. The two-way ones are SelectedFile, Summary, Details, HistoryAllBranches and NewCommentText, and each needs a public setter that raises change notification. Error and IgnoreSuggestion go through `StringConverters.IsNotNullOrEmpty`, so they must be strings. HistoryHasOlder, PaneEmpty, ShowCard, ShowIssue and PaneHeaderVisible feed IsVisible directly, so they should be bools. The issue paths are nested, so SelectedIssueDetail has to notify when it's replaced. The comment collection is now "CommentsThread", and its items must still match the `CommentInfo` template type. SelectedCommit, Changes and ToggleIssueStateCommand keep their names, so I'll leave those alone but still check them.

Nothing else in this file should need to change. The commit row reaches "DataContext.Graph" on the ancestor `RepoPaneView`, so Graph is worth checking at the same time. The Russian labels, tooltips and the "последние 200 коммитов" note stay as they are. Only the bindings around them change.

The test I want builds the pane headlessly against a real view model and fails on any binding error logged while loading. It should also check a few round trips: setting Error shows the banner, and typing into the summary box updates Summary. Toggling "Все ветки" should flip HistoryAllBranches, and selecting an issue should populate the title and comments. A reflection test could also enumerate every binding path the view uses and resolve it against the view model type. That would catch the next rename before it ships.